The login view code is hard to read and review. Several locals have cryptic names (`sn`, `ss`, `s`, `_list`), and the same short name `ss` means a unit string in one method and a split-field array in another. One `GetComponent` call carries a redundant cast. The PHP login error handler compares the response state against a bare `7`, so a reader cannot tell it means "too many accounts" without looking elsewhere. I want these spots to say what they mean, with no change in behaviour, so later changes to the login flow are easier to make correctly.

The login view builds its notice text by looping over `Notice1` to `Notice4`. It holds each looked-up string in `sn`, skips `"N/A"` and joins the rest with newlines. When it asks the player to confirm a download, it computes the remaining size and puts the unit in `ss` and the scaled number in `s` for `NeedUpdateUab`. When parsing the const-strings file, it splits each line into another `ss` and adds the first two fields to `m_kConstStrings` if the key is new. `OnUserAgreementChange` sets `Greyed` on every `UIWidget` under the login button through a `_list`, greying them when the agreement toggle is off and ungreying them when it is on. `OnPhpResponseErr` shows `LoginFailManyAccount` when `state == 7`. None of this is broken. It is just opaque, and reusing `ss` for two unrelated things in one class invites mistakes.

My plan is a pure readability pass. I rename `sn` to `notice`, `ss`/`s` in the download prompt to `unit` and `size`, the split array to `fields`, and `_list` to `widgets`. Each new name describes the value, not its type or a throwaway letter. I drop `as UIAnnouncement` after `GetComponent<UIAnnouncement>()`, because the generic call already returns that type and the cast does nothing. For the error code I compare against `SYSLogin.LoginResponseState.STATE_ERR_TOO_MANY_ACCOUNT`, cast to `int` because `state` arrives as an `int`. Using the existing login response enumeration ties this check to the same definition the rest of the login code presumably uses. I prefer that to a new local constant, which would just be another place for 7 to drift out of sync. Before relying on it, I need to confirm that this enum member really has the value 7. If it doesn't, the handler would silently stop showing the message.

I am deliberately not touching any expressions, conditions or control flow in this pass. The notice loop, the `i > 1` newline rule, the size and unit computation, and the format string `"{0:N1}{1}"` keep their exact logic; only the identifiers they read change. Keeping the change mechanical makes it easy to review as behaviour-preserving. Any logic changes should be separate, so they can be judged on their own.

The edge cases are about scope. The renames are all locals inside a single method each, so nothing outside these methods can reference them. I still need to check that none of the new names shadow a field or another local in the same scope, for example an existing `size`, `unit` or `widgets` member. The cast on the enum is needed because C# won't compare an enum to an `int` implicitly, and switching the parameter type would ripple into whatever callback delivers the state. Nothing else in the project should need to change, beyond confirming the enum value and its accessibility from this class.

For tests, I'd pin down that `OnPhpResponseErr` with the too-many-accounts state still opens the `LoginFailManyAccount` message box, and that other states do not take that branch. I'd also check that the download prompt still produces the same formatted size string for a few representative byte counts. The const-strings parser should still keep the first value for a duplicate key and ignore lines with fewer than two fields. The notice text should still be joined with newlines and skip `"N/A"` entries.